The validation handlers for the numeric text boxes (SPI max speed, LVDS Tx and Rx baud rates, CAN bit rate, I2C client address) store the parsed input in a local named `numberOfUssers`. That name is misspelled and has nothing to do with what is being checked. The upper bounds are also written as bare literals such as 4294967295 and 0xFF, so a reader has to work out which type range each one stands for. I want these handlers to read clearly, with a name that fits the value and limits that state their intent. Validation behaviour and the messages shown to the user must stay exactly as they are.

Each of these Validating-style handlers parses the box's text into a UInt64 with Convert.ToUInt64 or UInt64.Parse. It compares the result against a limit, and if the limit is exceeded it sets e.Cancel and shows a message box. For SPI_MaxSpeed_textBox, both LVDS baud-rate boxes and CAN_BitRate_textBox00 the limit is 4294967295. For I2C_Client_textBox it is 0xFF. The local is called `numberOfUssers` in all of them, which looks like leftover copy-paste from an unrelated handler and is misspelled as well. It hides what the value is.

I'm renaming the local to `value` in each handler. The names of the boxes already say which setting it is, so a generic name is enough. I'm also replacing the literal bounds with UInt32.MaxValue and Byte.MaxValue. Those are exactly 4294967295 and 255, so every comparison keeps the same strict greater-than check against the same number. I'm not introducing a shared helper or named constants of my own. The framework constants already carry the meaning and keep each handler self-contained. I'm also not switching to UInt32.Parse or Byte.Parse. That would turn out-of-range input into an OverflowException instead of the friendly message, and it would change behaviour. The comments note that some exceptions are not caught here, so exception paths are exactly what I don't want to disturb.

Edge cases stay put. Input of exactly 4294967295 or 255 is still accepted, and one above is still rejected with the same message. The message strings keep their hard-coded numbers, which still match the new constants. The I2C comment about the cap mentions 0xFF, so I'll update it to name Byte.MaxValue. Other handlers in the file probably use the same misspelled name or literals. They still need a look, but I'm limiting this to these five.

A test should cover each box at its boundary: the maximum passes without cancelling, and maximum plus one cancels and shows the same message text as before.